The arena content tests do not yet cover several bump and fling abilities. Combo should make a second foe hit in one fling take more damage. Brick's charged Power Move should hit harder than his attack. A Hype Man bump should make the team-mate's next hit stronger. King Viper's Boost and Queen Kong's Slingshot should speed up a team-mate flung into them, and the AI should value those bumps. Tank's throw should hurt a foe caught in the swing, hurt the thrown foe, and end the turn. Tests are wanted that play real bouts and check each of these, so that regressions get caught.

The existing arena content tests boot the game, play a bout with PlayBout, look up wrestlers with Find and step time with Fast. None of them sets up a fling precisely enough to check what an ability does when one wrestler bumps another. Each new test needs the same setup: make it a given wrestler's turn, place a target just in front, and fling at full strength. I'll put that setup in a small helper, FlingInto. It skips ahead with Match.instance.SkipGosUntil, the way a replay's sync does. It puts the flinger at (-250, 0) and the target one radius sum plus 20 to its right, then calls OnFlung with a vector of (-280, 0). A short Fast(() => false, 0.2f) lets the turn settle before I move anyone. A second helper, Hit, records a foe's hit points and waits until they drop, failing with the foe's name if the drop never comes. It returns the damage taken, so each test compares numbers instead of repeating the waiting logic.

The damage tests depend on the abilities' tuning. The test harness's ability setup is probably where HypeMan, ComboBump, StandardCountdown, Boost and Slingshot get their damageMultiplier of 1.5, and where Boost and Slingshot get a maxSpeed of 1500. Without that, a "hits harder" assertion could pass or fail by chance. With it, strict greater-than checks against attack are meaningful.

For Combo, bout 7 on match 2 has Viper, Brick, Brick Wall, Bright Echo and King Viper. Viper's first hit on Brick Wall should equal his attack exactly. Then I move Bright Echo onto his path using his current velocity, and the second hit should exceed his attack. For the Power Move, I set Brick's charge to 0 and turn off his player countdown before flinging, so the charged move fires. For Hype Man, Echo bumps King Viper, and I wait for his HypeCookie's hypeLevel to rise. His next hit on Brick must exceed his attack scaled by DebugSettings' damageAiMultiplier, since he is AI-controlled. Between steps I wait until the active wrestler changes, so each fling runs on a clean turn.

The booster test is a theory over two cases: King Viper with Brick Wall in bout 7, and Queen Kong with The Warden in bout 9. It first checks that the holder's abilities give a positive GetTargetAbilityHolderDesirabilityAdjustment for that team-mate. That pins the AI side, not only the physics. Then it flings the team-mate into the holder and waits for its speed to pass 1.1 times its speed at the moment of the fling. The failure message includes both speeds, which helps if the maxSpeed cap ever ends up below a boosted fling.

Tank's throw in bout 8 is the trickiest case. After flinging the charged Tank into Brick, I put Viper just beside Brick so the swing passes through him. Then I wait for IsDoingAutomatedAttack to start, and wait for the turn to pass, which shows the throw ends. Both Viper and Brick should have lost hit points. The thrown chair prefab is probably meant to stay inactive until SimpleThrow shows it, so a stray trigger cannot touch anyone early. That setup still needs a look.

The edge cases are timing and placement. A Fast timeout of 2 covers single hits, and 30 covers a whole throw or turn. Placement offsets are small and positive, so bodies start near but not overlapping. The tests should pin the strict inequalities, the exact first combo hit, the hype level, the speed gain, and the end of the turn.